TermManager's Compile still accepts some malformed expressions. One kind puts an unknown function such as "sinn" inside parentheses. The other hides an error behind a space, like "x- " or "x* -1". These should fail so bad formulas don't reach the chart.

When Recource parses a parenthesised group and the inner parse fails, the surrounding loop probably keeps going without marking the equation as failed. That would let "2*(sinn(x))" and "(sinn(x))+1" through. IsCorrect also checks the uppercased text with its spaces still in, while Compile parses it with spaces removed. So "x- " looks like it ends in a space rather than an operator, and "x* -1" doesn't show the "*-" pair. The parser fix stops on a null inner term and strips spaces in IsCorrect so both checks see the same text.

In the test I extend the list of expressions that must fail in the existing case, with "X" registered through AddVariable. I add the two parenthesised unknown-function forms and the two space-hidden operator errors, so each must make Compile return false. The existing invalid cases stay in the list.